Opening an exported metronome file with the app does not lead to importing it today: the launch-file import only understands playlist files. A metronome file should bring up the Simple Metronome tab with its import dialog so the user can pick the playlist to save it into. Separately, an ad-free time promo code redeemed while the ad-free countdown is running can lose its granted time. The user should keep the full time the code promised.

Right now OpenLaunchFileImport reports an error for null data and otherwise handles the bytes as a playlist, the same way the playlists tab's own import does. There is no path for a metronome export. I'll decrypt the bytes with the AES manager and try to deserialize them as ExportMetronomeModel. The predicate requires MetronomeSequences to be non-null, so a playlist file, which probably lacks that field, is not taken for a metronome and falls through to the existing playlist import. If it does match, I switch to tab 0 first so the dialog opens on the Simple Metronome page, then call its quick-save import dialog and return. I still need to check that DeserializeObject returns null rather than throwing on data that doesn't fit. Otherwise a playlist file could fail before it reaches its own import. This file also needs the Welrazo.Models using.

For the promo code, the AdFreeTime case adds promoCode.Value to RemainingOfflineTimeSeconds. A timer that is already running keeps its own count and writes it back, which overwrites the addition. Rather than reaching into the timer from here, I'll send a MessagingCenter message from _simpleMetronomePage so the running timer can pick up the new total. The subscriber and the message name have to be set up wherever that timer lives.

Tests should start the app with an encrypted metronome file and expect the import dialog on the metronome tab. A playlist file should still import as a playlist. A promo link redeemed during a running ad-free timer should leave the added time in settings.